Daily earnings, property cost and earnings values, and the gold shown and granted by the lottery and login reward screens are all computed from the gold config's `glod_gain` and `glod_value`. Today every one of these amounts is forced through a cast to `long`, or through an explicit cast to BigInteger. At high earnings levels that narrowing can overflow or drop precision, so players may see wrong numbers or get the wrong amount of gold. The amounts should come straight from the config values without narrowing, so what is shown matches what is credited at every level.

In the main view, the daily-earnings refresh and the helper that returns the accumulated gold both compute `config.glod_gain / 6 * (int)(time.TotalSeconds / 10)` and wrap the result in an explicit `(BigNumber.BigInteger)` cast. The property panel builds its cost and earnings labels with `new BigNumber.BigInteger((long)gold_config.glod_value)` and `(long)gold_config.glod_gain`. The lottery and login-reward screens repeat the same `(long)` wrapping for their multiplied day rewards. Every path except the main view's two explicit-cast ones squeezes the config value into a 64-bit integer before it reaches the big-number type. That limit is exactly what an idle game's late levels will exceed.

The casts exist because the config fields were not a type BigInteger could take directly. The gold config's field types probably need to change so that `glod_gain` and `glod_value` can go straight into BigInteger arithmetic. I still need to confirm that in the config class and its loader. Once that is true, the casts are more than noise: they are the overflow point. I drop them everywhere, let the arithmetic produce a BigInteger, and pass the values straight to the constructor. In the helper, that also means returning the expression directly instead of going through a temporary. I could keep a guarded `long` path or clamp the values, but that keeps the ceiling in place. The point is to remove it.

While I'm in the refresh method, I rename `time2` to `time_left` because it is the remaining time until the 24-hour cap. The lottery and login-reward screens get the same cast removal so every gold amount follows one rule. I also need to check that `BigNumber.BigInteger` really has a constructor and operators for whatever type the config fields become, including the copy case if they become BigInteger themselves.

The main edge case is evaluation order. `glod_gain / 6` comes before the multiplication. If the field becomes integral, that division truncates first, so a gain not divisible by 6 yields slightly less than before, when the division may have happened in floating point. I should check the config values for this or decide it is acceptable. `(int)(time.TotalSeconds / 10)` still truncates and is bounded by the 24-hour cap, so it cannot overflow. The `60 * 24 * 3` multiplications on the reward screens must also be done in the big type and not in an intermediate primitive.

A test should pin down a few things. A config level whose gain exceeds `long.MaxValue` must display and credit the exact value. The daily accumulation at the 24-hour cap should equal `glod_gain / 6 * 8640`. The lottery and login reward amounts should match their labels.